The example handlers in this form carry leftover local variables that are declared and never read: a date here, an entry number there, a "grupo" and a collection account in the payment examples. There are also pass-through copies of values that are already in scope, and the analytic account goes by the unclear name `cuentaDes`. Since these handlers serve as reference for how to call ContaNet, the clutter hides which values actually reach the API and produces compiler warnings. Tidy them up so every value passed is obvious, with no change in behaviour.

Several click handlers in this form are sample calls into `EmpresaCN`, and they have collected locals that do nothing. One handler that reads an entry declares `fecha = "01/03/11"` next to `numeroAsiento`. Another sets `this.EmpresaCN.Número = "000106"` from a literal and then declares `numeroAsiento = "000106"` just before `LeerAsiento("", "")`, so that value is never used. Two payment handlers each declare `grupo = "A_Criterio_de_caja"` and `cuentaCobro = "4000000005"` next to the values they really use: `documento`, `importe`, `cuentaCaja`, `fechaCobro` and `descripcionMedioCobro`. Unused locals like these probably trigger assigned-but-never-used warnings, and they also mislead anyone who copies the example, because they suggest a collection group or account is being passed when it is not.

The second kind of clutter is aliasing. In the first analytic example, `cuentaAnalitica` is only a copy of `cuentaDes`, and `cuentaContable` is only a copy of `cuenta`, and `AñadirAnalitica` receives those copies. The comment right there says the analytic line must use the same account as the diary line added just before it, because the server rejects analytics on an account with no matching diary line in the same asiento. Passing `cuenta` directly to both `AñadirApunte` and `AñadirAnalitica` makes that rule visible in the code, while a second name suggests the two accounts could differ. I will keep the comment and remove the alias. The same applies to `importe1 = base_importe` in the entry-generation example: `AñadirApunte` can take `base_importe` directly.

For the naming, `cuentaDes` is an unclear abbreviation. The one place that describes it says "Cuenta de analítica", so I will rename it to `cuentaAnalitica` in both analytic examples. In the first example, renaming the declaration at the top and dropping the later copy removes a variable without adding one, and the call still receives `"0001"`. In the later example, the rename covers the declaration and the `AñadirAnalitica` argument. I prefer renaming to keeping `cuentaDes` and deleting the copy, because the copy's name is the one that reads correctly at the call site.

Before deleting each local I must confirm that nothing later in the same method reads it. If something does, the build fails, which is at least loud. The handler that declared `fecha` is the one to check most carefully: a comment just after it mentions setting the date and the entry number. I need to check that the date is set from a literal or some other source and not from this variable. The same goes for `numeroAsiento` in the 000106 handler and for `grupo` and `cuentaCobro` in both payment methods. Locals are scoped to their method, so a same-named variable in another handler, such as the `fecha` in the first example, is unaffected.

The same tidy-up applies elsewhere in the project. In the e-mail validation form, the `_mailPattern` string is used only to build one `Regex`, so the pattern can go straight into the constructor with the exact same text. The comment there about empty addresses getting both messages describes behaviour I am not touching.

There is nothing new to test for behaviour. Every API call must receive exactly the same values as before: `"6000000001"` and `"0001"` to `AñadirAnalitica` in the first example, `base_importe` to `AñadirApunte`, and unchanged arguments in the payment handlers. The check is that the project builds, that the unused-variable warnings for these methods are gone, and, if a ContaNet test company is available, that the analytic example still records its entry.